The private helper that builds each permission role template's group-to-level map is named just "A". Every template definition calls it, and two comments refer to it by that name, so anyone reading the role list has to scroll up to learn what "A(...)" does. The helper should get a name that says what it produces. All call sites and the comments that mention it should use that name. Behaviour must not change: the same case-insensitive keys, later-pair-wins handling of duplicates, and empty map for no or null arguments.

Right now the private static helper A takes a params array of (string, TemplateLevel) tuples. It builds a Dictionary<string, TemplateLevel> with StringComparer.OrdinalIgnoreCase and fills it in a foreach loop using the indexer, so a group that appears twice ends up with the later level. A null array is treated as Array.Empty, which gives an empty map. Every PermissionRoleTemplate in the static list passes A(...) as its groups argument. The all-access template calls it with no pairs.

The problem is readability, not behaviour. A single-letter method name carries no meaning, and it sits in a file that already has many opaque names, such as the Localization2.UiStrings accessors. A reader scanning the template list cannot tell that A(...) builds the group permission table. The fix I want is a descriptive name, and GroupLevels fits. It matches what the summary comment already says: a "group-to-level map". It also reads naturally at the call site, next to the Groups property that receives the result.

I considered other directions the code hints at, such as turning the tuples into a collection initializer or building the dictionary inline in each template. Either would repeat the comparer choice in many places, and it would be easy to lose case-insensitivity in one of them. Keeping one helper keeps OrdinalIgnoreCase in a single spot, and a rename is the smallest change that fixes the naming. I'm leaving the local variables f and i in the helper alone for now. Renaming them would be harmless, but it isn't needed to make the call sites readable.

Besides the method declaration and its call sites, two comments name the helper. One is inside the helper itself, about allowing calls with no pairs. The other is in the PermissionRoleTemplate constructor, where the null-groups fallback says it keeps the same case-insensitive matching as the helper. Both need the new name, or they will point at something that no longer exists. The method is private, so callers outside the containing class can't be using it. I still plan a project-wide search for other references by name, such as reflection strings or docs, just to be careful. I'm not renaming the Localization2.UiStrings members, because that is outside this change.

Edge cases stay as they are. The params array still accepts zero arguments. The null check on pairs still falls back to an empty array. Duplicate keys still resolve to the last one written. The constructor's own fallback for null groups still builds a case-insensitive dictionary. Because only the name changes, the compiler will catch any call site I miss.

For tests, I want to lock down what the rename must not change. The all-access template should have an empty Groups map. Group lookups should match regardless of case. If two pairs name the same group with different cases, the later level should win and there should be only one entry. A PermissionRoleTemplate built with null groups should give a non-null, case-insensitive empty map. A test that compares each template's group/level entries to expected values would also confirm the rename left the role definitions unchanged.